The websocket connection to the payment terminal is held in a field called `ws1`. The numeric suffix suggests a second socket exists or once existed. None does, so readers of the payment, refund, end-of-day and terminal-lookup code have to wonder whether another connection is in play. I want that single shared socket to have a plain, unsuffixed name everywhere it is used. This should be a pure rename, with no change to connection, logging, telemetry or message behaviour.

Right now the class declares one `WebSocket ws1` field. The connect routine builds it with the pac URL, token and api-version, then wires OnMessage, sets the log level to Debug, wires OnOpen, OnError and OnClose, calls Connect, and then runs `terminalbul()`. Every outgoing message goes through that same field: the connectedTerminals queries, the payment request, the card-accepted and end-of-day replies, and the refund posts. No other socket field exists, so the "1" only adds noise. I'll rename the field to `ws` and not wrap it in a property or accessor. That keeps the churn small and leaves the handler bodies, wsalive bookkeeping and telemetry events exactly as they are.

Because this is a partial class spread over several files, the rename has to land in all of them at once, or the build fails. That covers the field declaration, the connect routine and its lambdas, `terminalbul` and its sibling query, the payment sender, the accepted and end-of-day responders, and both refund paths. Before I finish, I'll search the project for any remaining `ws1` references and make sure no local variable or parameter named `ws` would now shadow the field. There is no behaviour to test beyond a clean compile. A quick manual check should still confirm that the connection opens, terminals are queried, and a payment or refund message still goes out over the socket.